The engine's message pump only drains messages addressed to the main form's own window. Messages for other windows on the same thread, and thread-level messages, sit unprocessed. That can stall or freeze those windows, and WM_QUIT posted to the thread may never be seen. The pump should service every message on the thread so everything stays responsive.

ProcessMessage loops, checks Created, then calls PeekMessage with the form's Handle as the window filter and remove flag 1. It returns true when nothing is pending and false once the form is gone or WM_QUIT arrives. Filtering on Handle means only this form's messages are retrieved. Child or secondary windows and thread messages such as WM_QUIT are skipped, because a PostQuitMessage quit has no hwnd. So the WM_QUIT exit path the summary promises probably never fires, and other windows starve.

The fix is to pass IntPtr.Zero so PeekMessage takes any message for the calling thread. I'll update the summary to say it drains messages for all the thread's windows. The Created check stays, but its note about Handle re-creating the window no longer applies, so I'll shorten it. A test should post WM_QUIT to the thread and a message to a second window, then check that both are processed.